The item-following settings screen builds its create-subscription and assignment-subscription tree grids with column types that follow the old data-type naming. The framework now uses the prefixed names, such as tLong, tString and tBoolean, across the business layer. This screen should be brought in line so it builds again and keeps showing the same columns with the same kinds of values.

Today the inner tables of CreateSubscriptionsTreeGrid and AssignmentSubscriptionsTreeGrid get their columns from DataTypeEnum.LongInteger, DataTypeEnum.String and DataTypeEnum.Boolean. Other modules are moving to the prefixed names, such as tLong, tString, tBoolean, tDecimal, tDate, tInteger and tID, in both DataTypeEnum and BusinessPropertyDataTypeEnum. So these old member names probably no longer exist, and this file stops compiling until it follows. The fix is a direct mapping: LongInteger to tLong for Runtime_BusinessObject_ID, String to tString for the property name and its caption, and Boolean to tBoolean for the EnabledColumnName column. The column names and their order stay as they are.

I keep the mapping one to one and do not pick wider or narrower types. The filling loops over GetPossibleCreateSubscriptions and GetPossibleAssignmentSubscriptions, and the SQL that reads the user's subscriptions, depend on the same kinds of values. The IDs need to stay 64-bit, because other modules map Int64 to tLong. I should search the rest of the file for any other DataTypeEnum use. A quick check that both grids still load, and that toggling Enabled still saves, would confirm that nothing changed in behaviour.